The main form's two internet features, the Tournament > Preferences > Internet dialog and Report > Import from Web, do not use the same connection setting as the rest of the application. Other modules (eClubhouse, inquiry, posting scores, club data via web) now all keep the connection method and dial-up connection name under one shared pair of global preferences. The main form should read and save that same pair. When nothing usable is stored, it should default to dial-up networking. That way a connection chosen in the dialog is the one every internet feature uses, and the form builds against the current shared definitions.

Today both handlers in frmMain read two global string preferences, `ConnectionMethod` for the method and `ConnectionDUN` for the dial-up connection name. Each parses the method with `Enum.Parse` into `GARMEREXConnectionMethod` and falls back to `Modem` if the parse throws. The preferences handler builds a `frmSetupConnection` from those values. Only when `SetupModalDialog` returns OK does it write `ConnectMethod.ToString()` and `DUNConnection` back. The import handler passes the same pair, with the club's association number, club number and password, into `ReportEngine.ImportWebReports`.

The problem is that the other modules no longer agree with these names. modTPPeClubhouse, modTPPInquiry, modInterfaceES and the CALSAVIA posting module are all moving to a single `InternetConnectionMethod` key. Before, they used `ConnectionMethod`, `g_szConnectMethod` and `CommunicationMethod`. CClubDataViaWeb reads the dial-up name from `InternetDUNConnection` instead of `ATTDialer`. The enum members they refer to are now `DUN`, `LAN` and `ATT`, no longer `Network`, `DialUp`, `Terminal`, `Default` or `tppCyraVia`. If frmMain keeps its old keys, the dialog writes a setting that no other feature reads. It probably also fails to compile if the old preference names and `Modem` are gone from the shared enums, which still needs a look. So I'll switch both handlers to `InternetConnectionMethod` and `InternetDUNConnection`, and change the fallback to `GARMEREXConnectionMethod.DUN`.

Other modules fall back to `LAN` or `ATT`, so I did weigh matching one of those. I'm choosing `DUN` for a simple reason: it is the dial-up choice, the closest match to the `Modem` default this form used before, and it goes naturally with the `sDUN` name both handlers pass along. The two handlers should still agree with each other, so both get the same fallback. The differing defaults across modules are worth knowing about. CClubDataViaWeb, for example, refuses `DUN` with its "Dial-Up connections not supported" warning. So with an empty preference, club data loading and this dialog will see different defaults.

On edge cases: an empty string or an unknown name still throws in `Enum.Parse` and lands on `DUN`. A stored value that used to be valid, such as "Modem", will now probably fall into that path too. A numeric string parses to that number even when no member has it, as the inquiry module's comment notes, so it does not reach the fallback. Values users saved under the old keys are not read from the new ones. Whether any migration is wanted still needs a look. Cancel still leaves the stored preferences untouched, because the write stays inside the OK branch.

A test should pin down several things. Seeding `InternetConnectionMethod` with a valid member name opens the dialog with that method. An empty or unrecognized value gives `DUN` in both the dialog and the import path. The dial-up name comes from `InternetDUNConnection`. Accepting the dialog writes the chosen method's name and dial-up name to those same two keys. Cancelling writes nothing. Finally, a value saved through the dialog is what the eClubhouse `ConnectMethod` property reads back, which proves the features now share one setting.